In archive mode, the copy form and the delete form sometimes show, copy or delete the wrong photo. After a row is picked with the mouse, or the arrow keys move to it, the preview and name can come from another row, or from row 0. Repeated find-next searches can also leave more than one row highlighted. Whatever the user last landed on, by click, key or search, should be the row whose photo and name are shown and acted on. Acting on the wrong archived file loses the wrong photo.

In the archive handler, Form1 reads the file name and the display name from DataGridView3.SelectedCells(1) and SelectedCells(2). Form2 does the same with DataGridView2. SelectedCells is only reliable when exactly one row is selected and that row is the one the user moved to. Two things break that today. The find-next loop sets Rows(kensaku_gyou).Selected = True without clearing earlier hits, so a second hit adds to the selection. A click or arrow key also moves the current cell before the selection has caught up, so when the handler runs, the selection may still point at the old row. To fix this, I clear the selection before marking a hit, and I read from CurrentRow.Cells(n), which tracks where the user actually is.

There is also a Mono-specific cause in Form1. Under Mono the binding context is created lazily when DataGridView2 is first bound. Creating it at that point resets DataGridView3 to row 0, away from the photo the user picked. Creating a BindingContext in Form1_Load, before any grid is bound, avoids that reset. I prefer this to re-selecting the row after binding, which would only paper over it. Form2 probably deserves the same look if it binds more than one grid.

The tests need to drive the grids the way a user does. Real mouse down and up messages and a real Down key replace the old MoveTo helper, which set the selection and current cell directly and so masked the bug. The delete test should pin down that after two find-next hits only the second file is deleted and the first remains. It should also check that click-then-Down deletes the next row's file.